The lobby and room-list code in list_game is hard to read and maintain. Result-code checks compare against bare numbers like 0, 4 and 15, so a reader cannot tell what each branch handles without looking elsewhere. Locals have throwaway names such as _request1, _request2, temp, x, _bet, _data1 and tempLobby. Several calls carry casts that add nothing. I want this code cleaned up so its intent is obvious from the names and the checks, with no change to behavior. That makes future fixes to lobby joining, room listing and bet display less error-prone.

Today onJoinLobbyDone branches on resultCode == 0 to subscribe to the lobby and on resultCode == 4 to show an error toast and hide the lobby and room groups. onJoinRoomDone treats 0 as success and 15 as "not enough money to join this table". These are the same values the Warp server returns, and the project already has an enum WarpResponseResultCode that names them. Comparing against (int)WarpResponseResultCode.SUCCESS, BAD_REQUEST and INVALID_CHIP says what each branch is for. Before swapping, I need to confirm that those members really have the values 0, 4 and 15. If any differs, the branch would silently stop firing. The toast text about insufficient money fits INVALID_CHIP, so that mapping looks right. I still need to verify the number against the enum.

The naming problems are local and mechanical. In the display-message block the two branches each declare a configRequest, named _request1 and _request2. They live in separate if/else scopes, so both can share the name messageRequest without clashing. In the loop that fills tableChip and tableGold, temp and x become cell and room. In InitRoomsSlot, _data1 and the loop variable _bet, which is a RoomSlot and not a bet, become rooms and room. _bet was actively misleading there. The second lobbyRequest in the room-refresh path becomes subscribeRequest, since it is only used for subscribeLobby. initializeZone's tempLobby parameter becomes lobby. I have to rename every use inside each scope, including room.id in the sprite lookup "icon_slot_" + room.id and in listSlotId. roomValue is captured by the click lambda and stays as it is.

In the bet-list builders, tempTitle becomes betText in both the gold and chip loops. The declarations sit in separate method bodies, so there is no collision.

The casts can go because generic Instantiate<T> already returns T. Instantiate(parrentIns) yields a GameObject if parrentIns is typed as a GameObject. Instantiate(tableCell) yields a tableCell, and the same holds for inviteMessage. GetComponent<Image>() already returns Image, so wrapping it in "as Image" does nothing. I should check that parrentIns and inviteMessage are declared as GameObject fields and not as Object. Otherwise the non-generic overload returns Object and the assignment won't compile. I'm leaving the rt1 line with GetComponent(typeof(RectTransform)) as RectTransform alone. That cast is actually needed for the non-generic overload, and rewriting it isn't necessary here. The _white color handling, including setting g and b to 193f, is not touched.

I'm not going further. I'm not extracting the duplicated gold/chip bet loops into a helper and not restructuring initializeZone's repeated name checks. That would mix a behavioral-risk refactor into what should be a pure readability pass. The renames stay confined to locals and a private method parameter, so no callers outside the file are affected. The field names such as parrentChipSave are misspelled but public-facing or serialized, and renaming them could break Unity inspector references.

There is little to test beyond compiling and a quick manual pass. Joining a lobby should still subscribe on success and show the error toast on a bad request. Joining a room with too little money should still show the money toast. The room list, bet buttons and slot icons should render as before. The one thing worth pinning down is the enum values: a small check that SUCCESS, BAD_REQUEST and INVALID_CHIP equal 0, 4 and 15 would catch any mismatch.